The test helper that drives the main window cannot reliably find menu items under Mono, because items nested in drop-down menus are not found by name. Tests that open submenu entries such as the receipt review or advance invoices therefore fail. The sync tests also need to start the main window on an existing database without resetting it, with the background sync stopped or left running as they choose.

Today Otvori builds a MainForm, reaches its private sync_artThread field by reflection, aborts and joins that thread, and then calls Okruzenje.NovaBaza to reset the database. Stavka looks items up with MainMenuStrip.Items.Find(ime, true). Under Mono that search does not descend into DropDownItems, so any entry living inside a menu, for example printSetupToolStripMenuItem or pregledIydatihAvansnihRačunaToolStripMenuItem, is not found and Single throws. I'll walk the menu tree myself instead: a recursive enumeration that yields each ToolStripMenuItem followed by everything in its DropDownItems, filtered by Name. Single stays in place so a missing or duplicated name still fails loudly. Separators and other non-menu items are skipped by OfType, which is fine because only menu items get clicked.

I'll also pull apart the steps Otvori bundles together. Pokreni starts the form and stops its thread without touching the database, Nit exposes the thread, and Zaustavi does the abort and join. The new sync tests can then build their own database, start MainForm with the loop running, and stop or inspect it when they choose. Otvori keeps its present behaviour by calling Pokreni and then NovaBaza. Tests should pin that nested items resolve and that Meni clicks them, which the receipt review and advance invoice tests exercise.